The query command that reads a component member only handles a single member after the component, in the form `Object Component.member`. Anything deeper, such as a field of a field or a property on an object a component holds, fails or gets the wrong name looked up. For example, when checking the dummy racers or material animators in the race level, I need to reach nested state. Paths like `Object Component.a.b.c` should walk each member in turn, across any access level and base types, and give a clear error when a step is missing or null.

Right now, when the argument has a space followed by a dot, the query splits the part after the space into at most two pieces. It finds the component whose type name matches the first piece. Then it looks only on that component's type and its base types for a field or property named by the second piece, using instance, public and non-public binding flags. Any further dots stay in the member name, so `a.b` is looked up as a single identifier that does not exist, and the error reports a missing member.

The fix is to split on every dot. I resolve the component from the first segment as before. Then I treat each later segment as one step: take the current value, search its runtime type chain for a field first, then a property, and carry on with the result. I'll move the existing lookup loop into a small helper that takes an object and a name, rather than nesting the loop inline. I keep the field-before-property order and the flags so that single-step queries behave as they do today. For the error message I use the runtime type name of the current value. For the first step that is the component's type name, which equals the first segment, so the old message text still holds there. A null midway through the path must fail with a message that names the member, not with a NullReferenceException. Indexed properties are out of scope.

Tests should check three things. A one-level query still returns the same shown value. A two- or three-level path reaches a nested private field or a property on a base type. A null intermediate, or a misspelled deeper segment, produces the "no member … on …" error with the correct name.